On the commuting route form (通勤経路), the calendar for picking a date does not appear when the user goes to the date field. It should show while the date field has focus and hide again when focus moves on, so a date can be picked without typing it.

The drop-down lists are also hard to use. The boarding and alighting station lists should show each station name. The employee-number list should show two columns, the employee number and then the name, with a dividing line, so the right person is easy to find.

Right now nothing on this form reacts when 年月日TextBox gains or loses focus, so MonthCalendar1 never becomes visible on its own. The existing test for picking a date drives the calendar directly. I want it to first focus the text box and assert the calendar is visible, then pick 2024-06-07 and check that the text box holds that date. Handling Enter to show the calendar and Leave to hide it is the simplest tie to focus. I still need to check how clicking inside the calendar interacts with the text box's Leave.

The combo boxes probably have their DrawMode set to owner draw elsewhere. If so, they paint nothing for their entries until a DrawItem handler exists. That would explain the unusable lists. For 乗車駅ComboBox and 降車駅ComboBox, the items are station names that the DropDown handler fills in. One shared handler for both can draw the background and then cb.GetItemText of the item at e.Index.

社員番号ComboBox needs more. Each row shows 社員番号, a gray vertical line, and 氏名. The values come from the Q社員マスターコンボ table in the dataset, with e.Index used directly as the row index. That only works if the combo's items stay in the same order as the table rows, so I will record that assumption in the handler's comment. I place the dividing line by measuring a string of zeros as long as the first row's employee number, using the combo's font. This assumes the numbers are all about the same length. A longer number would run past the line. When the item is selected, I add a focus rectangle over the item bounds.

Every DrawItem handler must return early when e.Index is below zero, because the control raises the event with index -1 when it has no current item. The employee handler also reads dt.Rows(0) for the split position. That is reached only when e.Index is valid, which probably means the table has rows. Beyond the calendar test, the key behaviour to pin down is that a focused date field shows the calendar. The drawing handlers are checked by eye.